The ranking screen loads its lists from a long run of web-service addresses held in fields named only by number, from url up to url19. Reading a coroutine tells you nothing about which list it fetches without scrolling back to the declarations, and the numbering doesn't even follow the order of the methods that use it. That makes it easy to wire a list to the wrong endpoint. Each address field should carry a name that says which list it serves: top players, fortune, each tournament period, current or previous, and the real-money variants. Behaviour must not change at all.

Right now the class declares nineteen string fields, url through url19, each holding one web-service address. Every coroutine builds a WWW from one of them and waits on isDone. getTopPlayers uses url, getFortune100 uses url2, the current-period tournament coroutines use url3 to url6, and the previous-period ones use url7 to url10. The throw-combination request posts a form to url11. The real-money ("euro part") coroutines use url12 to url19. The only way to see what a coroutine fetches is to match its number against the declaration block.

The numbering is the problem, and it already causes some confusion. getDailyPrevisouStats is declared before getWeelyPrevisouStats but uses url8, while the weekly one uses url7. Both are correct, because url7 is the weekly-previous address and url8 the daily-previous one. But you have to check the string to be sure, and the mismatch looks like a bug when it isn't one. The weekly, daily, monthly and yearly split repeats four times, so a reader has to keep the whole table in mind. I'm giving each field a name that spells out the list and period, like urlWeeklyCurrent, urlDailyPrevious, urlYearlyCurrentReal and urlThrowCombo. A mis-wired coroutine will then be visible at the line where it creates its request. Related scripts use the same numbered style. The inventory script even has its own url12, which means something unrelated. I'm renaming those fields too, so the same convention holds across the networking code.

I considered two other options. One is a single array of addresses indexed by list. The other is a dictionary keyed by period and mode. Either would let the coroutines collapse into one parameterised method, and the near-identical bodies do hint at that. But that changes control flow and how results are written into each list, and the ordering rules in the doc comments depend on that flow. One comment notes the final real-money step is where the button is enabled again. I want a rename that cannot change behaviour, so the values, the coroutine bodies and the order of steps all stay as they are.

I'm deliberately leaving the misspelled method names alone: getDailyPrevisouStats, getWeelyPrevisouStats and the other Previsou ones. They are probably started from elsewhere, possibly by name string or through UI bindings, and renaming them would need a search beyond this file. That is a separate clean-up.

The fields have no access modifier, so they are private and Unity does not serialise them. Renaming should not lose any values stored in scenes or prefabs. The same holds for the private fields in the settings and shop scripts. The main risks are two. I could miss a reference, which the compiler will catch. Or I could swap two addresses while renaming, which it won't. Each address string must stay byte-for-byte identical, and each coroutine must end up pointing at the same address it used before. The pair to check most carefully is the weekly/daily previous one, since that is where the numbering and method order diverge.

To verify, the project has to compile with no leftover numbered references. A check should then confirm, for every coroutine, that the URL passed to WWW equals the one it used before. That includes the form-posting throw-combination call, which must still send its form. A quick run of the ranking screen that fills every tab, including the real-money and previous-period tabs, would confirm nothing moved.